When a filing instance is kept without its schema file next to it, the tool cannot find the schema and rejects the file as not being a proper instance. It also cannot read the schema's namespace. In that case the instance refers to the taxonomy that is already loaded. The tool should resolve its local schema reference to that taxonomy's entry schema so the retained instance works.

Right now both the namespace lookup and the instance check (CheckNotFSMFile) build the schema path the same way: the instance's directory combined with taxUrl. When a retained instance has no extension schema beside it, that path does not exist. The check then shows BP02_05_EM03, and GetSchemaNamespace reads a missing file. In that situation the reference is really to the loaded taxonomy's entry schema. So I want one public resolver that both callers share. It keeps the "beside the instance" path whenever that file exists. It falls back to TaxonomyManaging._DTS.EntryPath only when _DTS is loaded, EntryPath is set, and its file name equals taxUrl.

The fallback has to be matched by name. Falling back to any loaded taxonomy would quietly accept instances that belong to a different filing. If nothing matches, I return the beside path unchanged, so the existence check still fails the same way it does now. The HTTP branch stays untouched. Tests should cover: the schema file beside the instance wins, a missing beside file with a matching entry name resolves to EntryPath, a name that doesn't match keeps the beside path, and a null _DTS keeps the beside path.